Pill buttons placed on the new sign-in card show wrong-coloured corners. Around the rounded edges they show the window background instead of the card's surface, which looks like a dark halo. The corners should blend with whatever the button actually sits on.

Today PillButton.OnPaint clears its whole rectangle before drawing the rounded pill. It uses the direct parent's BackColor when that is fully opaque and falls back to Theme.Background otherwise. That is fine when a button sits straight on a plain panel. The sign-in card, though, is a RoundedPanel, and what it visibly paints is its FillColor (Theme.Surface), which is probably not its BackColor. The cleared corners then stand out against the card. A parent with a translucent BackColor also goes straight to the fallback instead of looking further out.

I'll walk up the Parent chain. At the first RoundedPanel I take its FillColor. Otherwise I take the first ancestor whose BackColor alpha is 255. Theme.Background stays as the last resort. I prefer this to making buttons transparent, because the header comment already notes that Mono leaves ghosts with transparent painting. A test should check three cases: a button inside a RoundedPanel clears to FillColor, a button nested in a transparent panel inside one still does, and a button with an opaque direct parent keeps that parent's colour.